PlayerControl checks grid cells against bare numbers: 1 and 10 when deciding which shot targets hold an enemy, and 0 and 8 when deciding whether the player may step onto a cell. Nothing says what these numbers mean, and Level is moving to the named Grid.CellType values, so the two files read differently. Shooting and movement should be written in terms of named cell types, behave exactly as they do now, and have comments that match.

Today KillObjectWithIndex reads both target cells through CheckOutOffRange, which gives -1 off the grid. It kills enemies on a cell only when the value is above 1 and not 10. The move branch steps the player only onto cells holding 0 or 8. Grid.CellType already exists, since Level uses Empty, and Level is switching its own literals for the whirl, player, island and rubble checks. I want PlayerControl to use the same names: Player for 1, Rubble for 10, Empty for 0 and Whirl for 8. I cast the enum to int at each comparison and leave myGrid as ints. Changing the grid's storage type would reach into every reader of myGrid, and this is only a readability change.

The kill check compares against the enum with "greater than", so it depends on the enum's numeric order, not only on the names. I keep that comparison as it is. Off-grid -1 still falls below Player and is skipped. I also reword the doc comment and the movement comment so they name the cell kinds rather than the numbers. A test should pin the enum values the old literals had: Empty 0, Player 1, Whirl 8, Rubble 10. It should check that movement accepts only empty and whirl cells and refuses -1. It should check that a shot skips the player, rubble and off-grid cells but still kills on enemy cells, so any later reordering of the enum shows up.